In the invocation code, two places look up an ally in InitManager.allyRoster by id and keep the result in a local named `rs`. The name says nothing about what it holds, and it sits next to many similarly terse names, so anyone reading the tier, aura, star-sprite or duplicate-orb logic has to look back up to see what `rs` is. Please give that local a descriptive name in both places, the pull display and the duplicate-to-orbs handling, so the code reads clearly. Behaviour must stay exactly the same.

Right now two methods in InvocationManager fetch an Ally with InitManager.allyRoster.Where(p => p.Id == ...).FirstOrDefault() and store it in `rs`. The first, while setting up a pulled slot, reads `rs.Tier` to drive the aura switch and to index starSprites. The second, when a duplicate turns into orbs, switches on `rs.Class` and uses `rs.Tier` to work out the DataBase.currency index and the orbSprites index for STR, DEX, RNG and WIS. The name `rs` is unclear. It tells a reader nothing, and in the orb method the index arithmetic such as `rs.Tier + 1 + 10` is harder to follow than it needs to be.

I'm naming it `allyInRoster`. That says what it is (an Ally) and where it came from (the roster lookup), which is what a reader needs when they wonder whether this is the pulled instance or the catalogue entry. A plain `ally` would be shorter. But this class already deals with ids, slots and animator controllers for allies, and spelling out the roster origin avoids mixing it up with per-slot state. I'm keeping the lookup itself as it is. Changing it to FirstOrDefault with a predicate, or to First, would be a separate change, and First would alter failure behaviour from a null reference to a different exception.

The comment above the first lookup refers to the variable by name: it warns that FirstOrDefault returns null and `rs.Tier` throws. That comment has to be updated to name `allyInRoster`, or it will point at a name that no longer exists. The other comments describe behaviour, not the identifier: tiers 1 and 2 having no aura, tiers 3 to 5 mapping to animAura[0..2], starSprites needing tier+1 entries, and the class offsets of 0, 5, 10 or 15. They stay as they are.

Edge cases stay exactly where they were, because this is purely a rename. A missing id still gives a null and throws on `.Tier` in the pull display and on `.Class` in the orb handling. An unexpected tier still leaves the previous aura in place. A class outside the four cases still adds no currency while the text still shows 5. I won't touch any of those here. Each variable is local to its own method, so there is no shadowing or clash, and nothing outside the file refers to these locals. I still need to grep for any other stray `rs` in the class, to make sure I catch every use in both methods and don't leave the code half-renamed.

No behaviour changes, so a test only needs to confirm the code still compiles and acts the same. Pulling a tier 3 hero should still show animAura[0] and starSprites[3]. A duplicate tier 3 DEX hero should still add 5 to currency[9] and show orbSprites[8]. If existing tests cover the pull and duplicate paths, running them is enough.